The field that stores the material's tiling/offset vector is named as if it keeps the untouched original values. In fact it is overwritten with the new offset every time. The misleading name invites someone to rely on it for restoring the original, so it should describe what it actually holds.

Right now the method reads the current vector at scaleOffsetID (by default "_MainTex_ST") from uvRenderer.material. It replaces z and w with u and v, keeps the tiling scale in x and y, and writes the vector back. The result is cached in originalTilingOffset. After the first call that field holds the modified tiling and offset, not the original, so the name is wrong. Anyone adding a reset or restore would probably trust it and get the last applied offset instead.

I considered the alternative of capturing the true original once in Awake and keeping a separate working vector. Nothing uses the original today, so I'm only renaming the field to tilingOffset. Behaviour stays identical: same reads, same writes, same per-renderer material instance. The field is private, so this file is probably the only place that uses it, but I'll still check the project. No test change is needed beyond confirming the offset still updates while the tiling is preserved.